The purchase-result handler in GUIGameManager and the billing call that feeds it are cluttered with noise. There is a local variable that is never used except to be nulled at the end, and every status comparison wraps both sides in empty-string concatenation and redundant trimming of literals. This makes the result handling hard to read and review. I want this code simplified so the status checks read plainly. Behaviour for every result string the billing layer sends back must stay exactly the same.

OnBillingResult splits the incoming result on '|', then compares temp[1] against "1", "2" and "3" to decide which branch runs. Each comparison is written as "1".Trim().Equals((String.Empty + temp[1]).Trim()). Trimming a literal that has no whitespace does nothing. Prepending String.Empty to an element that is already a string only guards against null, and the array elements that Split returns are never null. The method also declares a TextMesh named dir that is set to null, never assigned anything else, and then checked and nulled again at the end. That is dead code. DoBilling builds iapId with the same String.Empty + prefix around paylistArray[...][3].

I will reduce each check to "1".Equals(temp[1].Trim()) and so on, keeping the Trim on the incoming value because it can carry whitespace. I will also declare temp at the point where the split happens and delete dir along with its trailing block. Using string ==, or a switch on the trimmed value, would also work. Keeping Equals stays closest to the current form and keeps the change easy to review.

The one real risk is in DoBilling. Dropping the concatenation only compiles if the element type of paylistArray is string. If it is object or some other type, the concatenation is doing a conversion, so I need to confirm the declaration first. Input with no '|' already fails at temp[1] today and will fail the same way afterwards. A test should feed result strings with statuses "1", "2" and "3", including padded forms such as " 1 ", and confirm that the same branch and the same prompt text are reached as before.